The balance log and BalanceData.txt are each parsed by their own copy of the same rule: commas turn into dots, then the invariant culture is applied. If one copy changes, the two readers can start reading the same number differently. Both should share one parsing rule so they always agree under any culture.

Right now the log reader in LogingDataAnalis parses the second field of each line as a double inline, with a comment saying it copies how GetBalanceFromFile reads values. The other file's equity loop parses each line of BalanceData.txt with the same expression, `double.Parse(line.Replace(",", "."), CultureInfo.InvariantCulture)`, and keeps its own comment. So one rule exists twice, held in sync only by comments. I'll move it into a public static ParseBalance on LogingDataAnalis and call it from both places. Then that file no longer needs System.Globalization, and I'll drop the using.

Behaviour stays the same. Values with a comma or a dot as the decimal separator parse the same way under any current culture. A value with a thousands separator, such as "1,234.5", still fails, because the comma becomes a second dot. I'm not changing that. A test should pin ParseBalance("1,5") and ParseBalance("1.5") both to 1.5 while a comma-decimal culture like de-DE is active.